The digest evidence shown for a file always uses the wording for a job, so a source without a job id reads as "in job —". Lines also risk doubled punctuation. Each line should read as one clean phrase followed by its source.

Right now `FormatDigestEvidence` splits the source into an optional job id and the displayed source. It always formats with `Settings_FormatDigestEvidence_Job_Text` and passes "—" when there is no job id. So evidence from a source without a job still claims a job and shows a dash in its place. I want to choose the template by whether `sourceJobId` is null: use `Settings_FormatDigestEvidence_Text` when there is no job, and pass the id itself otherwise. A dash placeholder only hides the problem. The argument list stays the same, so the no-job template has to skip index 2. I also need to update the doc comment.

The ".," pairing probably comes from how the resource templates end a phrase before the source. Those resource strings probably need fixing too, and I still need to check them. In the clone test, I want to pin both evidence lines to "in job <clone id>. " and assert that ".," never appears in the document. That checks the wording and the punctuation, not just that the id appears somewhere.